On T_HLCODE, setting Originalhlcode_ID before any AcceptChanges or Added state fails, because there is no snapshot to write into. Accepting changes also leaves the original key stale after hlcode_ID is edited. The original key should be settable on a fresh entity, and accepting should make the current hlcode_ID the new original key.

Right now the Originalhlcode_ID setter writes straight into the `original` snapshot. That field stays null until AcceptChanges runs or the state is set to Added, so on a freshly built entity the assignment dereferences null. AcceptChanges clones `working` into `original`, but it never updates Originalhlcode_ID from hlcode_ID, so after an edit and accept the original key still holds the old value. I'll make the setter lazily clone `working` into `original` when it is null, the same way AcceptChanges builds its snapshot. I'd rather do that than force callers to call AcceptChanges first. AcceptChanges should then copy the accepted hlcode_ID into the new snapshot's Originalhlcode_ID, and the field's doc comment needs to mention the new way it gets populated.

The test should cover both behaviours. It builds an entity with hlcode_ID "h" and sets Originalhlcode_ID to "h" before any accept, which used to fail. It then accepts, changes hlcode_ID to "i", and checks that the original key is still "h". After a second accept, the original key should be "i".